Printing a package price label (包装价签) from this utility ignores the label template the shop has set up and prints a fixed, hard-coded layout. For weighed goods, that layout also prints only the product's own short code, not a scale barcode that holds the amount and weight. The label should come out exactly as the real item-label print does, and the caller should learn whether printing failed.

Today, once the ticket is known to be supported, this method builds its own list of print lines. That list holds the product name (with the spec name in brackets when there is one), quantity and unit price, the amount, the current time, and a barcode row when the item has a BarCode. It sends this list to PrintHelper.PrintTestTicket. Meanwhile PrintHelper.PrintItemLabel prints the same label through the 包装价签 template, so the two paths drift apart. The hard-coded one also knows nothing about weighed lines, whose plain BarCode cannot be scanned back into a priced item.

I am making PrintItemLabel the single path and having it return a bool. For a line with WeightFlag 1, it fills @printBarCode@ with OrderUtils.GeneratePrintBarcode built from the amount and quantity, and falls back to item.BarCode when that fails or the line is not weighed. This method then just calls PrintItemLabel(null, item). The null order only leaves the trade number empty. BuildPackageLabel and its Line helper go away; BuildPackageLabel is internal, so other callers may need a look. The result pairs the bool with "包装价签打印失败". How callers use the message on success still needs a look.

Tests should cover three things. A weighed line's barcode must parse back through ParseScaleBarcode to the same product, amount and weight. A non-weighed line must carry its BarCode. A failed print must return false.